In the score input box, the MIDI note that sounds when I click a staff position changes when I switch the middle C convention. The octave label may follow the convention, but the played pitch should stay the same, so notes are not sent an octave off.

Right now m_nMidiNoteNo is computed as nOctaveNumber * 12 plus the scale-step offset from m_nNoteNumbers and the accidental offset from m_CurrentNoteBitmap. nOctaveNumber is the octave number written into m_strNote, so it depends on the middle C convention held in m_MiddleC. Using it directly makes the absolute pitch follow whatever octave naming the user picked. I want to keep the displayed octave as it is and correct only the MIDI number. So I shift the octave by 5 - (int)m_MiddleC before multiplying by 12. With that, the enum value probably acts as middle C's octave number, and 5 is the value where the old formula was already right. I still need to confirm that mapping against the MiddleC enum.

The same formula appears in two places, and both need the same fix or they will disagree. The second place already has the m_nMidiNoteNo < 0 guard, and it stays. The shift can now push low notes below zero, so that guard matters more. A test should click the box at a fixed point under more than one MiddleC setting and read the "note on" key from the device log. The expected key is the same for each setting, and it should not follow the octave the label implies.